Every accessor and method in these COM wrapper classes reaches the server object by writing `((dynamic)ComServerInstance)` at each call site. The same cast repeats across every property getter and setter and every forwarded call in several files. It clutters the code and makes it look as if late binding were a per-call choice, when every member here is meant to be resolved by name at run time. I want the inherited server instance itself to carry that late-bound nature, so each wrapper forwards to it directly. Logging, the run-time lookup of members, and exception behaviour must all stay exactly as they are.

Today each wrapper member logs through `DmsRecorder.Record` and then forwards to the server through an explicit cast, such as `((dynamic)ComServerInstance).m_intBeendigungsStatus`. The methods `Missing52` through `Missing70`, `FUB_POSTEIN_CHECK_TRUE` and `FUB_POSTAUS_CHECK_TRUE` do the same inside a try block whose catch handles `Exception`. The cast sends every member lookup through the C# run-time binder, so a name the COM object lacks fails only when the call runs. The comments say as much.

The cast is there because of how `ComServerInstance` is declared, not because any single call needs something special. If the inherited member is declared `dynamic`, every access to it is already late-bound and every cast becomes redundant. I prefer that to a shared helper that performs the cast, because it fixes the cause in one place. The cast would otherwise have to stay at every call site in every wrapper. So the declaration of `ComServerInstance` in the base the wrappers inherit from must become `dynamic`, and then each call site drops its cast. Without that declaration change, these bare member accesses would not compile against a statically typed instance. That is also a useful check that nothing in the hierarchy still sees the older type.

Behaviour should not move. The getter still returns a dynamic result that converts to the property's declared type on return. The setter still logs the value before assigning it, so a throwing assignment is still visible in the log. In `FUB_POSTEIN_CHECK_TRUE`, the assignment to `result` still happens inside the try, so a return value that cannot be converted to bool is still caught there. It is then recorded before `scope.SetScopeReturnValue` could run. The other wrappers need the same treatment. One of them, `VerifyN_ABS_EMPF`, passes `ref` arguments, and dynamic dispatch already handles those the same way with or without the cast.

Comments that describe "the dynamic cast" or "casting to dynamic" become inaccurate, so I reword them to say that the dynamic `ComServerInstance` defers member lookup. The comments in this file that only talk about run-time resolution and the dynamic assignment stay correct as written. I also need to check that no other code relies on `ComServerInstance` having a static type, since it now loses IntelliSense and compile-time member checks everywhere.

A test should use a fake server object. It should confirm three things: a getter returns the server's value, a setter writes through, and each is preceded by its recorder entry. For the methods, calling one the fake lacks, such as `Missing52`, should raise a binder exception inside the try and reach the catch. For the check methods, a non-convertible return value should be handled the same way. This pins down that late binding and the error paths are unchanged.